The environment-setting enum in datEnv only has numbered entries up to 120. Settings beyond that, such as the medical cost import flag, the in-hospital patient count mode, the duplicate-check and sort flags for surgery, tests and treatment, the readmission source and the lending-receipt overwrite rules, are reached through assorted descriptive names, some of them in a separate enum in another library. Every setting should be reachable through the same numbered scheme, each with a short Japanese description of its meaning and values, so callers read settings consistently and can find each one by its number.

Today the Enum_ENV inside datEnv runs in a numbered series, with one member per setting named by its zero-padded number and set to that integer, ending at ENV_00120, the data path for the mis-send prevention feature. Callers that need later settings use other names. The medical cost screen calls getEnv with eREVISION, eCOUNT_IN_HOSPITAL and eMAIN_ACTIVE_FLG, and it uses BRIVIVEL.datEnv2.Enum_ENV.eH1124 and eLEND for the two optional import paths. The surgery, test and treatment import uses long names like eRALMEVO015_FileImport_Dupulicate_Check_Flg_OPE and eRALMEVO016_FileImport_Sort_OPE_Flg. The admission import uses HSP_READMISS_SYNCRO and LENDITM_ENV_REC.

The problem is that one settings table is reached through two naming styles and, in places, two enums in different assemblies. A reader cannot tell which number a name maps to, and the old names do not say which values are allowed. I want the numbered series carried on from 121 to 213, each member set to its own number and each with a summary that gives the meaning and, where there is one, the value code. Examples are ENV_00142, where 0 hides the medical cost row and 1 or 3 hides only the update button; ENV_00167, where 1 counts without duplicates and 2 with them; and ENV_00173, where 1 means the main department and 2 the admitting department.

I could keep the descriptive names and add numbered aliases next to them. That would leave two names for each setting and would not move the screen away from the datEnv2 enum. The better way follows the file's own pattern: add the numbered members and move every caller onto them. For the two optional paths, the screen can use ENV_00108 and ENV_00109, which already sit in the existing range, so it no longer needs datEnv2 for those lookups.

The main risk is the integer itself. getEnv probably uses the enum value as the key into the settings store. So every new member's number has to match the row that the old name used to read, or a caller quietly gets a different setting. I still need to check the integer behind each old name against its new ENV_ member before I switch callers. That covers eREVISION against ENV_00013 and the datEnv2 names against ENV_00108 and ENV_00109. Whether the old descriptive members stay in this enum or are dropped also needs a look across the whole solution, since any file I miss will stop compiling if they go. The summaries must keep the value codes the callers test. For example, the sort flags accept both eEnv_TRUE and eEnv_TuneSort, so those summaries should not imply that only 1 is valid.

Other changes come with it. The medical cost screen, the BT4SJKT import and the BT4KJNY2 import need to switch to the new members. A project-wide search for the remaining old names, including any other use of BRIVIVEL.datEnv2.Enum_ENV, should show what else still points at them.

A test should pin down that each new member's integer equals its number suffix, and that getEnv gives the same value through the new member as it did through the old name for a sample of settings. On the screen, ENV_00142 set to "0" should still hide the whole medical cost row, "1" or "3" should hide only btn129, and an empty ENV_00108 or ENV_00109 should still hide its import row. The import tests should confirm that the duplicate check and sort run only under the same flag values as before.